The recurrence editor views no longer resolve their localized strings correctly. Anywhere these views write `Resources.AppResources.X` inside the `xpulsar` namespaces, the name `Resources` can now probably bind to something nearer than the app's top-level resources, which breaks the build or points at the wrong class. The monthly recurrence labels ("on day", "of every", "month(s)", "on the") must keep pulling their text from the shared localized `AppResources`. The same goes for the other recurrence views, the email dialog and the login page, so every screen keeps showing the correct translated text.

The monthly recurrence view builds two rows. Each row gets its labels from `createLabel(Resources.AppResources.…)`. The first row is the "on day # of every # month(s)" row, and the second is the "on the [week] [day] of every # month(s)" row. Because the code sits in `namespace xpulsar.Views.EventRecurrence`, C# looks up the simple name `Resources` from the innermost namespace outward before it reaches the global namespace. If something called `Resources` is now reachable under `xpulsar`, probably a namespace or type added elsewhere, the lookup stops there. `AppResources` is then either missing or the wrong class. That would explain why the same references fail across the yearly, weekly, daily, email dialog and login code.

I see a few ways to fix it. I could rename whatever now shadows the name, but I don't control every part of that and it may be intended. I could add a using alias per file, but that is another name to keep track of and is easy to get wrong. Prefixing each use with `global::` anchors the lookup at the root namespace and says exactly what is meant. It also changes no behaviour and works no matter what gets added under `xpulsar` later. It is mechanical, so I'll apply it to every `Resources.AppResources` reference in these views, and I still need to search the rest of the project for any I miss.

Nothing else here should move. The labels, entries, pickers, their `AutomationId` values ("Entry_DayOfMonthX", "Entry_NumMonthsNth", "Picker_WeekOrdinal" and so on) and the layout order stay as they are. The locals `ofEveryLabel` and `monthsLabel` are declared in both row builders, but they live in separate method scopes, so that is fine. The main check is that the project compiles. Beyond that, a UI test should confirm the monthly rows still show the localized "OnDay", "OfEvery", "Month_s" and "OnThe" text, and that the automation IDs can still be found.